When the ground container is not at the world origin, for example when it sits at the camera view's bottom-left corner, the run breaks. Doors and the final reward spawn at the wrong horizontal spot or miss the ground, so characters stop aging on schedule and the run may never end. Scenery appears in the wrong place. The spacing between sky backdrops only ever grows. The number of initial sky items depends on their spacing, not on how many are needed. Spawning and timing should work wherever the ground container sits.

Right now `Start` computes `localPos`, the player's position in the ground container's local space, and derives `doorPreLoadTime` and `rewardPreloadTime` from it. Only after that does it call `GenerateGround` and `GenerateItems`. Those calls probably set up or move `groundCon`. If so, the preload times are measured against a container that is not yet where it will be, and doors and rewards reach the player at the wrong moment. I'll run the two generators first, then take `localPos`, so the preload math sees the final layout.

The spawn positions have the same root cause. The door spawner, the reward spawner and the scenery spawner all build an x from `m_ScreenSize.x` plus the sprite's width, or from `offsetX` at init time, and cast a ray straight down at that x. That value is really an offset from the ground's left edge, but it is used as a world coordinate. With the container at the origin the two agree. With it at the bottom-left corner the ray lands half a screen too far right and may hit no ground at all. When the ray misses, the item keeps its old position, which is exactly the broken spawning. Adding `groundCon.position.x` to each x turns it into a world position. I prefer this over asking callers to keep the container at the origin, because it keeps working wherever the scene puts the ground.

The sky backdrop interval has a separate bug. `timeToPassNextItem` is the time to scroll twice the item's width. It is then raised to at least the previous `m_NextGenerateDistantDefaultInterval`, so the interval can never shrink and ratchets toward the maximum. Then `Random.Range(timeToPassNextItem, maxGenerateDistantDefaultInterval)` can receive a lower bound above its upper bound when an item is wide. The comment says the goal is to limit overlap, not to carry the previous interval forward. So I'll clamp the value between `minGenerateDistantDefaultInterval` and `maxGenerateDistantDefaultInterval`, and fix the comment to match.

The initial sky fill loop uses `contentOffsetX + 1f` as its bound. That is a spacing, not a count, and its own comment admits the item count then depends on screen width. The loop should run `oftedNum + 1` times instead. That name is unclear, but it is probably the count that the surrounding code works out for exactly this purpose. I still need to confirm it is computed before this loop and is the count the layout expects.

Edge cases: a container at the origin must behave exactly as before, since the added offset is zero. A wide backdrop sprite must no longer produce an inverted random range. The raycast still starts at half the screen height and runs one screen height down, so only the x coordinate needs correcting. I also need to check any other place that mixes local and world x, such as tile recycling. `SoundController` gets its audio map initialized at declaration, which probably lets tests touch it before `Awake`.

For tests, the door-aging test and the reward and bonus-window test should each run twice, once with the ground left in place and once with it moved to the view's bottom-left corner before the first frame. The reward test should also assert `forceStop` at the expected moment, so a missed reward cannot pass unnoticed. The tile-recycling test can check that the leftmost along-ground scenery starts within an eighth of a screen of the left edge. That pins down the init offset.